The IxnoRel state machine no longer builds against the StateMachineToolkit now in the solution. Its InitializeHistoryTypes method still sets each state's HistoryType with the old all-caps member HISTORY_NONE. The toolkit's HistoryType enum now uses the names None, Shallow and Deep. The state machine needs to compile again and keep its behaviour: every analysing, editing, empty, exporting, importing and previewing state, for both file and scan, must still keep no history of its substates, so re-entering a state starts fresh.

InitializeHistoryTypes assigns StateMachineToolkit.HistoryType.HISTORY_NONE to eleven states, from stateAnalysingFile through statePreviewingScan. The toolkit's State class now has a HistoryType property typed by an enum whose members include None and Shallow. That is visible in State.EnterByHistory and in the default initializer historyType = HistoryType.None. Deep also appears in the comments there. HISTORY_NONE no longer exists, so these assignments are what breaks the build. The fix is to rename them to HistoryType.None and change nothing else. The intent of the method stays the same.

I could delete the whole method, because State already starts with historyType set to None. I'd rather keep the explicit assignments. They record that these states are deliberately history-free, and they protect against a later change to the default. Adding a compatibility alias called HISTORY_NONE to the toolkit would also work, but it keeps alive a naming style the codebase is moving away from. Elsewhere the same cleanup is replacing names like Nobuttons with None.

With None, EnterByHistory's loop condition is false from the start, so it returns the state itself. Entering any of these states therefore lands on the state and never on a remembered substate. I still need to search the rest of the solution for other uses of HISTORY_NONE, HISTORY_SHALLOW or HISTORY_DEEP. HISTORY_TYPE in the settings code is a different enum and is not part of this rename. A test should leave a substate of one of these states and then re-enter the state. It should check that the TransitionResult's NextState is the state itself and not the previously active substate.